The connection monitor decides whether a device is still alive using a flag called `closeRequested`. That flag has nothing to do with closing. It is cleared just before a ping, set whenever any incoming message is handled, and read to decide whether the ping was answered. The name misleads anyone reading the reconnect logic, the close routine, or the diagnostic logs that print this value.

The flag should carry a name that says what it records: a message has arrived since it was last cleared. This has to happen without changing connection, timeout or logging behaviour.

In the monitor loop, once the state is connected, the code does the following:
- It clears `closeRequested` and sends a `PingRequest2`.
- It waits up to 250 ms in 50 ms sleeps. The wait stops early if `IsStateConnected()` or `IsTransportOpen()` fails, or if the flag becomes true.
- Once at least 100 ms has passed, it logs each further step.
- Afterwards, a lost state or transport leads to an error transition and `CloseProtocol()`.
- Otherwise, a set flag means normal operation.
- A flag still clear after the window is treated as an unanswered ping, with another error transition.

The only writer outside this loop is the incoming-message handler, which sets the flag to true for every message type. It does so before the `logIt2` check for `PingResponse` and `StatusChangedMessage` decides whether to log.

So the flag means "some message was seen since I last cleared it". It does not mean a close was requested. The wrong name is the whole problem. The close routine logs the value alongside state and transport status, so anyone reading those logs or that code is led to think a shutdown is pending, when the value only says the device has been talking. In a state machine that already has `Closing`, `Closed` and a `closeLock`, that confusion is costly.

I'll rename the field to `messageSeen` everywhere and change no logic. I considered `pingAnswered`. It would be wrong: the handler sets the flag for any message, not just `PingResponse`, and the loop deliberately counts any traffic in the window as proof of life.

I also considered splitting it into a real ping-response flag plus something else. That would change behaviour. A device that is busy sending status messages but slow to answer the ping would then be dropped. That is a separate decision, not part of a clarity fix.

The field keeps its `volatile` modifier and its initial value of true. The doc comment that lists the flags starting true needs the new name. The handler's assignment, the loop condition, the post-loop check and the slow-answer log all change. So does every diagnostic `string.Format` call that passes the flag: those in the monitor loop's error branches and those in the close routine, in both the `tcpLoggingFlag` logs and the state-dependent ones.

In every call the flag keeps the same argument position, so the format strings in the string table need no edit. I'd still glance at them to see whether any label describes this slot as a close request. Fixing the wording there would finish the job, but that belongs to the localisation tables.

Edge cases to hold steady:
- Because the flag starts true, any code that reads it before the first ping sees true, exactly as now.
- The clear-then-send order must stay, so an answer that arrives between send and the first loop check still ends the wait.
- The early exit on a dropped transport must still take priority over the flag check, which the existing branch order already does.

I'll search the whole project for remaining uses of `closeRequested`, including reflection, test helpers or other partial-class files that touch the field. Otherwise the build breaks or a stale name slips through in a comment.

Because this is purely a rename, the main check is that everything compiles and behaviour is unchanged. A useful test pins down the liveness rule. Drive a connected device whose transport delivers a non-ping message inside the 250 ms window, and assert that the monitor treats the connection as healthy. With no message at all, assert that it takes the error path and calls `CloseProtocol()`. That documents the intent behind the new name, so no later edit quietly narrows the rule to ping responses only.